The merge-calculation routine in the SolbeRio test view model no longer builds against the current FliPro camera library. The library now uses different names for several enum members: device types, shutter control, exposure units, frame count, image types and the purge action. The routine should compile again and keep its behaviour. It should still detect GSense sensors, open and close the shutter at the same points, search LED on-time in milliseconds and then microseconds, and write the low-gain, high-gain and merged CSV data. Until this is fixed, the test tool cannot be built or run.

The routine uses the camera API heavily. It treats the camera as GSense when the DeviceType equals either the GSENSE2020 or the GSENSE400 member of FPRODEVICETYPE. It forces the shutter to manual open or closed through FliShutterControl. It sets FrameCountType to a single-frame value when it computes the merge itself. Its LED on-time search starts in milliseconds when the tester drives the exposure, or in microseconds otherwise, and drops to microseconds once the step or the bracket shrinks to 1 ms. It writes three CSV blocks, keyed by FliImageType, for low gain, high gain and merged. At the end it restarts background frame parsing with a PurgeActionEnum value. Every one of these member names has changed in the library, so the file fails to compile.

This is a rename, not a redesign, so I map each old name to its new one and change nothing else:
- The device types become FPRO_CAM_DEVICE_TYPE_GSENSE2020 and FPRO_CAM_DEVICE_TYPE_GSENSE400.
- Manual open and closed become OPEN and CLOSE.
- Milliseconds and Microseconds become units_mSecs and units_uSecs.
- FliFrameCount.One becomes SINGLE.
- ImageHighGainFrame, ImageLowGainFrame and ImageMergedFFP become HighGain, LowGain and Merged.

I could add aliases or wrapper constants so the old names keep working. That would hide the library's own names and leave two vocabularies in use. The sibling routines are moving to the same new names, with units_mSecs, units_uSecs, LowGain, Merged and MULTIPLE, so using them directly keeps the code base consistent.

Two mappings need more care than a spelling fix. The final StartBackgroundFrameParsing call used StartAcquisition and now takes WaitPurge. That is the closest member I can find, but I need to check that it still restarts acquisition after the job-complete event. If it only waits for a purge, live streaming might not resume. The shutter is the other one. The sibling tester-driven routine uses EXPOSURE_CONTROL, but here the manual-closed state maps to CLOSE. That keeps this routine's intent of a shutter held shut during the tester-driven search, and I should confirm CLOSE really means a manual closed state.

The numeric logic has to come through unchanged. This includes the 5 ms and 500 µs starting on-times, the ×1000 rescaling of the bounds and deltas, the 50 ms exposure-delay threshold, and the "us"/"ms" label in the status line, which now compares against units_uSecs. None of that arithmetic changes. The ExposureTime formula still converts to the millisecond unit and adds ROI_FIFO_CTRL_STATUS.

The isGSense400 flag still covers both GSense2020 and GSense400. I should check that the renamed members are cast to the same integer values DeviceType reports, because a changed numbering would silently disable the GSense path.

Other files reference the old names as well, and some show differently spelled old members such as MilliSeconds, LowGainRaw, Brightest, RCD, MULTI_FRAME_COUNT and Normal. The whole project has to move together, so I'll search for every remaining old member before building.

Since the changes are mechanical, the first test is a clean build. After that, a run on a GSense camera should pin down several things:
- isGSense400 is true for both sensor types.
- The shutter is open before the reference frames and closed after a tester-driven series.
- The on-time switches from ms to µs at the 1 ms boundary and the status text shows "us" afterwards.
- The CSV holds low, high and merged blocks in that order.
- Background frame parsing resumes once the routine finishes or aborts.